Creating a Google Vault resource service currently signs in twice for the same resource: once directly in the creation method and again when the service's authenticator is obtained. The redundant sign-in costs time and provider calls, so it should happen only once.

Right now the method builds its own Authenticator and deserializes a fresh AuthenticationConfig from the project's serialized config. It sets the user ID to ResourceServiceContext.ResourceID, sets admin to false, and calls Authenticate. That result is then thrown away. The service is initialized with whatever GetCurrentUserAuthenticator returns for a new GoogleVault.Authenticator. From the new comment, that helper already signs in once per resource ID, as the resource ID and non-admin, on its own copy of the project's config. So the local block only repeats work that the service never uses.

I could keep the local block and pass its authenticator in, but then the per-resource caching in GetCurrentUserAuthenticator would be bypassed. Dropping the block is simpler. I still need to confirm the helper really copies the config, so the shared project config isn't mutated, and uses the non-admin flag. A test should check that creating the service signs in exactly once per resource ID, and that it does so with the resource ID and non-admin.